When a saved purchase order (采购订单) has its 含税单价 changed on more than one line and is saved again, the change history does not reliably record every changed line, and the save can end in a "保存时发生错误" message. With a 变更提醒 rule set up, each changed line should leave its own entry in gh_system_changeMsg and its own reminder in gh_operation_awake, and the save should finish cleanly. Auditors and reminder recipients rely on this history, so losing a line's change, or failing the save outright, is not acceptable.

The shared bill-form code in kanban.Common decides what changed on a used bill by comparing each header editor's OldEditValue with its EditValue using `!=`. Both are typed as object, so that is a reference comparison. Two boxed dates or numbers with the same value count as different. A header field that is not in ht_main_chang can then look "changed", and the method returns an empty dif_list, which the save handler reads as "modification forbidden". The general change listing has the same comparison, so it can also report header edits that never happened. I will switch all three sites to object.Equals, which compares by value and handles nulls.

The second cause is in the save path. The check of IsBasicTableChanged and IsDetailTableChanged runs while the grid may still have an open editor. The price typed into the focused row is then not in the detail table yet. That probably explains why only one of two edited lines reaches the history: the last edit is lost. Calling gridViewDetailData.PostEditor() before those checks commits the pending cell. I prefer that to making each caller end editing, because every screen built on this base form needs it.

While tracing the save I also found a piece-count helper that reads unit.Rows without checking unit for null. I will guard it, because an exception there would surface as a generic save error. The same helper divides int.Parse(str) by 4 as integers before rounding, so "18/..." yields 4 and not 4.5. Dividing by 4m fixes that, and I will update the comment beside it. Neither fix changes the header comparison logic, but both sit in code that can run during this save.

The test should follow a real user's steps. It opens FrmCGDD through nav_0107 and saves an order with two material lines. It adds a 变更提醒 rule through 提醒设置, whose message uses only order header fields, so no line-level placeholder hides a failure. It then changes both lines' 含税单价 by focusing each row, without leaving the grid, and saves. It should assert that no message ends with "保存时发生错误", that gh_system_changeMsg holds exactly two 含税单价 rows, and that gh_operation_awake holds exactly two reminders. Requiring two of each proves the last, un-posted edit is captured.